The adjustment modification screen (opened from mInventario_ModificarAjustes) needs to say clearly why it refuses to save. If the user presses Modificar before loading any transaction, they should see "No se ha seleccionado el tipo de ajuste." If they load an existing adjustment line and set its quantity to zero, they should get a message saying the quantity must be greater than zero. In both cases the stored adjustment detail must stay exactly as it was. Otherwise users cannot tell why nothing happened, or bad data ends up saved.

frmModificacionAjustes has two failure paths that matter on save. One is pressing cmdModificar with nothing loaded, when no adjustment type has been picked yet. The other is a loaded line whose quantity has been cleared to zero. I want both to end in a visible message and no write. The first should show "No se ha seleccionado el tipo de ajuste." The second should show text containing "debe ser mayor que cero". I still need to check in the form how each path is guarded today and make sure each one stops before touching ajustesdetalle.

I'll pin this down through the real UI rather than by calling the save logic directly. That way the test covers the whole path: the menu entry opens the form as an MDI child of frmPrincipal, typing the transaction number in txtNumeroTransaccion and pressing Return loads the line, and cmdModificar runs the save. For setup I insert a header into ajustes and one detail into ajustesdetalle directly, with tipoajuste 1 and cantidad 3, and use the numerotransaccion the insert returns. The empty-form click comes first, before anything is loaded, so the missing-type case is exercised on a truly blank form.

The test should check that each click produces exactly one new dialog, so the count goes from one to two. It should also check the row afterwards: reading tipoajuste and cantidad together must still give "1|3". The same kind of coverage belongs on frmModificacionSalidas. There, a rejected save after switching product must keep the new product on the line, so that a later valid save moves stock correctly between the two products.